When a log read is stopped partway, the form does not keep track of where the read got to, so the next read cannot resume from the right record. The progress bars also never move during a read. Stopping and restarting a read should continue from the next unread record, and the matching progress bar should show how far the read has come.

The communication object raises a DataReceived event as records come in, but nothing on the form listens to it. So _uintReadedGPSLogIndex and _uintReadedFaultIndex never follow the read, and proReadingData and proReadingFault do not move. I want a handler on the form that takes the current index and the count left. It picks the fault side when btnReadOBDProblem's tooltip equals Common.StopReadData, meaning that button is in its stop state; otherwise it picks the GPS log. It stores the index as the resume point and sets the bar's Maximum to current plus left and its Value to current. The event probably fires off the UI thread, so the handler marshals itself through Invoke with a DeleDataReceived delegate, the same way the other handlers here do.

The wiring code also needs to subscribe the form, removing the handler first so it is never attached twice. A test should stop a read partway and check that _uintReadedGPSLogIndex equals the number of records already stored.